Several test classes that work on the program's data each repeat the same fixture by hand. Each one moves Configuration.db aside and puts it back, remembers and restores the open client file's name, and deletes every file and folder it made. The import/export job tests also keep their own code to make a fresh client file holding a client with one device. Because these copies have to be kept in step by hand, they drift and are easy to get subtly wrong. The tests should get this setup and cleanup from one common place and behave the same as they do today.

Today ImportExportJobTests implements IDisposable itself. Its constructor moves Configuration.db to a GUID-suffixed name if the file exists, then calls DatabaseConnection.EstablishConnection. Dispose disposes the connection, clears the SQLite pools, forces a GC, deletes everything in the made list plus the settings file, moves the kept settings back and restores Constants.ClientIdName. A private Made helper records paths. NewDevice builds an "IMP_"-prefixed client file name, opens a DatabaseConnection, adds a client "K1" and a device "D1" beneath it, and returns the device. One test, Val6MeasurementImportedIntoADeviceIsTheTestAndValueTheDeviceShows, repeats the file-naming and made-list lines inline. DeviceTestsJobTests and DataExchangeTests carry nearly word-for-word copies of the same fixture, so the cause is duplication and nothing more.

I'll move all of this into an abstract ProgramDataTest base that implements IDisposable and have the three classes derive from it. The base also offers NewClientFile(shortName), which names the file and registers its path, and NewClientWithDevice, which takes the device's short name, its name and optional detail key/value pairs. The details parameter covers DeviceTestsJobTests, which adds an "AutoTestMethod" detail to its device. That is why this shape fits better than moving NewDevice up as it stands. In this file NewDevice becomes a one-line call with "IMP", "D1" and "Drill", and the Val6 test calls NewClientFile("IMP"). TempPath keeps calling Made, which now comes from the base, so Made and the made list must be protected there. The constructor takes an establishConnection flag that defaults to true, so this class still gets a connection without passing anything. Dispose is virtual in case a subclass needs more cleanup.

One edge case is the order of cleanup. The base reverses the made list before deleting, so the last thing made is removed first. For a folder made before a file inside it, Directory.Delete with recursion would already cope. Reversing keeps removal tidy if a later entry sits inside an earlier one. The settings file is still deleted last, and the kept copy is moved back only if it exists, as today. The client file name is still "IMP_" plus a GUID plus the extension, because the base joins the short name and the GUID with an underscore.

Apart from this file, the other two test classes move onto the base. DeviceTestsJobTests gives its constructor a single NewClientWithDevice call. Using directives that only the removed code needed may now be unused here, though System.Data.SQLite is not one of them, since Execute still uses it. They are harmless, though worth a look.

No new tests are needed. The existing import tests should still pass unchanged, and that shows the fixture behaves as before. It is also worth checking that a real Configuration.db on the machine is put back after a run and that no IMP_ client files are left in the clients folder.